The Lifestyle widget no longer compiles against the reorganized Tizen.TV.Service.ViewPlugin.Page types. The enum it references for the "go to FTE" action on the Back view event has moved. The widget must build again, and opening the art category tile before the app starts must still send the same Back event.

In the Lifestyle widget, the first queued FSEventManager.Send action calls ViewEventHandler.GetInstance().SendViewEvent with ViewEvent.Back. It passes a ViewEventArgs built from artCategoryTile and Page.Action.GoToFTE. The second queued action clears artCategoryTile, so the order of the two sends matters. The Page namespace is being reshaped: RecentAppSupportType now lives under CurrentState, and new page types are appearing. The action enum is probably now exposed as Page.ViewAction, and Page.Action no longer resolves. A bare Action name inside that namespace could also be confused with System.Action.

I only change the qualified name to Page.ViewAction.GoToFTE. I keep ViewEvent.Back, artCategoryTile and the two-step ordering as they are. I don't add an alias, because the call is written out in full here anyway. Other places that still use Page.Action probably need the same update, and I need to check them across the project. A test should confirm two things: that Back reaches the view with the GoToFTE action and the tile, and that this happens before the second action clears the field.